Script errors and exceptions logged by the engine during a test are ignored today, so a scene can break or a call can fail and the test still passes. The Reached helper even counts a logged "scene not registered" error as arriving at the scene. Any unexpected engine error should fail the test, and tests should be able to declare the errors they expect.

Right now the test base class collects engine errors in Engine.Errors but never fails a test on them. Dispose only restores the console output and deletes the save file. Worse, Reached treats an error that mentions the scene name as success. That hides real breakage: a load can throw while resolving the scene, and the test still goes green. I want every test to end with an empty error list. So Dispose, and also Start, will run a NoErrors check that joins the errors, clears the list, and asserts that the joined text is empty, printing the errors as the failure message. Running it in Start as well means errors raised during setup are reported before a new scene starts and are not mixed up with errors from the scene under test. Clearing the list before the assert keeps one failure from leaking into the next test.

Some tests really do expect an error. For those I add Expect, which removes the matching entries and fails if none was there. I delete Reached. Its callers switch to Assert.Equal on Engine.LoadedScene, which means those scenes now need to actually load. The stricter check is likely to flag behaviour that used to fail quietly, such as the DB.ClearStage(415) case and a Menu call in the lobby tutorial. Those tests have to be rewritten, and whatever the errors point to has to be fixed in the game code.